The rendered ownership graph should show owners above what they own. Vertex levels now put an owner one level above what it owns, and the visual layout has to follow that, drawing the highest level at the top and lower levels beneath it. The levels, not the direction of the links, must still decide each node's row.

Today the render layout treats a lower vertex level as a higher row on screen. The existing layout test encodes that: the owner N0 has level 3, and N1 and N2 have level 4. The owner lands on layer 0 and is drawn above the two nodes on layer 1. Under the convention I am moving to, an owner sits a level above what it owns, as LevelGraph assigns it. With that convention the same rendering would put owners underneath their subsidiaries. On the client side, the BONetwork test nodes are also relabelled, from 1, 0 and -1 to depths 0, 1 and 2. So how levels reach the visual vertices probably needs a look, to confirm the owner really ends up with the larger number there.

In RenderLayout I want the layer index to keep growing with the level, but the higher layers must be drawn first, from the top. I would rather do that than negate the levels, so that the layer numbers stay readable. The test therefore gives N0 level 4 and N1 and N2 level 3, and expects layers 1, 0 and 0. It still has to show that N1 lies below N0, that N1 and N2 share a top, and that N1 and N2 do not overlap. The reversed edge from N2 to N0 stays in to prove that links do not reorder the layers.